The config service code has small bits of noise that make it harder to read and review. Some request values are wrapped in parentheses that do nothing. Data readers are cast to the type they already have. One line in the SMTP settings method ends with a doubled semicolon. None of this changes behaviour, but it clutters the file and invites questions from readers. Please tidy these spots so the code states only what it needs to. Every endpoint and query should behave exactly as it does today.

This is a readability pass with no intended change in behaviour. `GetConfigs` and `GetConfigFile` read `appKey` as `(base.Request["appKey"]) + string.Empty`, and `GetConfigs` reads `filterKeys` as `(base.Request["filterKeys"])`. The query helpers open readers with `(DbDataReader)DbExecute.GetDataReader(sqlSelect)` inside `using` blocks. These include the application list, the lookup by `appid`, the lookup by `appName`, the category and parent-category lookups, and the contact union query. `GetSmtpConfig` has a doubled semicolon after the `SupportMailSmtp` assignment. All of these compile and run, but each makes a reader stop and wonder whether something subtle is going on.

The parentheses around the indexer access do nothing. Member and indexer access bind tighter than binary `+`, so `base.Request["appKey"] + string.Empty` parses the same way as the parenthesised form. It still turns a missing value into an empty string, because concatenating null with a string gives the other operand. For `filterKeys` the parentheses surround the whole expression, so dropping them changes nothing. That value can still be null, and the code that uses it already sees the same value it saw before.

The casts are the only part with any real risk. Dropping `(DbDataReader)` is only valid if `SqlDbAccess.GetDataReader` is declared to return `DbDataReader` or a type derived from it. An upcast is implicit, so no cast is needed in either case. If the method is declared to return something wider, such as `IDataReader`, the cast is a real downcast and removing it breaks the build. I still need to look at the declared return type before touching these six call sites. If it turns out to be wider, the right move is to leave the casts alone rather than change the helper's signature. Changing the signature would ripple into other callers and goes beyond a tidy-up. Assuming the type matches, the `using` blocks still dispose the same object, and the `Read` loops and column reads are untouched.

The stray semicolon in `GetSmtpConfig` is just an empty statement. Removing it leaves the assignment exactly as it was. The other SMTP settings come from `ConfigurationManager.AppSettings` in the same way as before.

I am deliberately leaving everything else alone, even where the file invites more work. There are string-built SQL statements, `vname` handling with `?? ""`, and the mix of `appKey` defaulting through concatenation while `filterKeys` may stay null. Each of those touches behaviour or query semantics and deserves its own change and review. Folding them into a purely cosmetic edit would make this one harder to verify. The aim here is that someone reviewing it can confirm there is no semantic difference just by reading it.

For verification, the build is the main check, since it proves the casts were redundant. Beyond that, a test of `GetConfigs` with no `appKey` in the request should still see an empty string rather than null reaching `Comm` and the downstream lookups. A request with no `filterKeys` should still pass null through as before. The application lookups by id and by name should return the same `appId`, `appName` and `appKey` values. `GetSmtpConfig` should return the configured values unchanged. If those checks already exist, I expect them to pass unmodified, and that is the point.